Several small faults in the main window add up. When the encoding flag is 1, a transparent second colour button should turn white, as the backdrop and the drawn bitmap already do, but it keeps its transparent colour. Each message sent to another window, and each hover over a menu button, leaks memory or graphics objects. A font size of zero or below is accepted as typed instead of falling back to the default. A failed save is silently ignored, so the user thinks their text was written when it was not. All of these should behave correctly.

I am taking the faults one at a time, since they are unrelated apart from living in the same window class. The clearest is in the encF == 1 branch. It checks whether BU_Col2.Background equals a brand-new SolidColorBrush built from transparentCol. That compares two brush objects by reference, so it is never true, and the button keeps its transparent colour while the GD1 backdrop and BitmapDraw force white. The comment already admits this. I want to compare the colour instead. Comparing BU_Col2.Background.ToString() with transparentCol.ToString() does that without casting the Background to SolidColorBrush, because a solid brush prints as its colour. The catch is that a brush holding a different but equal-valued colour will still match, which is what I want.

The WM_COPYDATA sender allocates lpData with Marshal.StringToHGlobalAnsi and never frees it. SendMessage is synchronous and returns only after the target has handled the message, so I can release the buffer with Marshal.FreeHGlobal right after the call. I also rewrite the comment, which currently states the leak as a fact. The cbData calculation, which assumes one byte per character, stays as it is. That is a separate limit that only holds for single-byte text such as "123_1".

In the two hover handlers, the HBITMAP from GetHbitmap is already released with DeleteObject after CreateBitmapSourceFromHBitmap copies it. The System.Drawing bitmaps bmp and bmp2 that it came from are never disposed, though, so each hover still leaves a GDI+ object waiting for finalisation. Because the BitmapSource is a copy, I can dispose bmp and bmp2 right after DeleteObject without affecting the ImageBrush. I need to confirm that neither bitmap is reused later in its handler.

FontSize_Get accepts any value that parses. Zero or a negative number goes straight through as the size, and I expect that to throw or render nothing wherever it is applied. I am adding an FS2 > 0 condition to the parse check so that such values fall back to 9, in the same way unparsable text does. Values above 300 are still clamped by the code that follows, and I am updating the comment to match.

Finally, the text save wraps its StreamWriter work in an empty catch, so a locked file or a bad path fails silently. Rather than let the exception propagate and possibly bring the window down, I show a MessageBox with "保存できませんでした" and the exception message, titled "保存". For tests, I want to pin down five things. With encF 1 and a transparent BU_Col2, the button becomes White, while a non-transparent colour is left alone. A font entry of "0" or "-5" returns 9, and "500" still clamps. Repeated hovers do not increase the GDI object count. Saving to a read-only path shows the message instead of doing nothing.